The test host lets Application.LoadLevel switch to any level index, even one that no scene was registered for. A Unity player would refuse that and report that the level couldn't be loaded. Because the host accepts it, tests pass while the game may point at scenes that don't exist. Loading an unregistered level should fail the way it does in Unity.

Many tests call Application.LoadLevel, BackToMenu, toMenu or a menu button and then only check Application.loadedLevel. The host accepts the number even when nothing is registered under it, so these checks prove little. Once loading an unregistered index fails, as the level selector test probably expects through its "couldn't be loaded" log check, each test that follows a load has to register an empty scene first. The ninja fighter test needs scene 1 "Menu" added before round.BackToMenu(). Registering only what each test loads, rather than filling in every index, keeps the check meaningful. The loaded level should still equal 1 after a frame.

While I'm in the ninja test, the hit check only pins the first blow: life is 85 and "Hit" fired once. I also want to pin what happens as the fight goes on. Running the host a further 2.1 s should leave round.life at 40. That locks in the ongoing damage before the bullet part of the test starts.